This test class is meant to drive the app through the simulated device: taps, dialogs and what the screen shows. It also holds a test that calls the helper service directly to clear the cache, read the version name and open other apps. That test does not belong with these screen-driven tests and should leave this class, so the class covers only UI flows.

Right now the test HelperClearsTheCacheReadsTheVersionAndOpensOtherApps calls LaunchOnMenu only as setup. After that it resolves IHelperService from Mvx.IoCProvider and works on files under DataFolder. It builds a cache folder with an images subfolder and a file. It then asserts that ClearCache returns true and the folder is gone, that VersionName equals "1.4.0", and that ShowMarket and SendMail add the expected entries to Device.Opened. None of this goes through Device.Input or Device.Screen the way the dialog test above it does. It is really a service test placed in a UI test class, and it is the only user of System.IO in the file.

I am taking the test out of this class and dropping the System.IO import, which would otherwise be unused. The remaining dialog test stays as it is. Before doing this I need to check that cache clearing, the version string and the market and mail intents are still tested somewhere else. Probably that belongs in a service-level test that asserts the same things. If they are not covered, removing the test would silently lose coverage of ClearCache deleting a nested folder and of the exact text Device.Opened records.